The example program calls GptApi directly and never starts the plug-in the way a host does. Because of that, it does not show how the plug-in comes up. It also does not show that the plug-in's start lets DotNetLibrary resolve from the plug-in's own folder. The example should start the plug-in first, as a host would, and then proofread.

Right now the example's Main sets GptApi.apiUrl from the second argument and goes straight into proofreading. The plug-in's startup path is never run. A real host loads FMPlugin.dll from wherever the plug-in sits and calls its initialize entry. Module1 is gaining an F_ApiInitialize that hooks ResolveAssemblyFromAppDirectory into AssemblyResolve, then creates and notifies the PluginApp. The example should exercise that. So I load FMPlugin.dll by path with Assembly.LoadFrom, from beside the exe via AppDomain.CurrentDomain.BaseDirectory, and invoke the method through reflection. It is internal, so I look it up with static and non-public binding flags and pass 0. I use reflection rather than a direct reference because a host only knows the file and the entry name.

The example itself does not prove the resolve behaviour, because DotNetLibrary sits beside the exe and is probed anyway. The test does prove it. It copies Tests.dll into a separate host folder and runs it in a new AppDomain with that folder as ApplicationBase. It asserts that DotNetLibrary fails to load before the start and loads after. The host calls the plug-in the same way the example does. The using directives for System.IO and System.Reflection also need adding.